Two shop rewards use the wrong numbers. An inn shows an income bonus for its level in the panel, for example 6% at level 2, but the room income it collects ignores that bonus entirely. Recruiting a manager in a workshop rolls against the fish shop's success chance instead of the workshop's own chance, so tuning the workshop table has no effect. Players should get the bonus they are shown and the odds the workshop data sets. The pawnshop's pledge flow, where a pledge turns out genuine or fake, also needs regression coverage.

In MainUpdate, inn income goes into the ShopGetCoinsTip entry whose first two fields are "3" and "0". For each room it adds the room's income, RoomCost_Price(...)[1], times ShopData_Get(3, 0)[0], which is probably the staff multiplier. ShopData_Get(3, 0)[1] is the inn's income-bonus percentage. The panel shows it as "收入加成：6%" at inn level 2, but the accumulation never reads it. That is the whole inn bug: the panel advertises a bonus that the payout leaves out.

I'll fold the bonus into the same expression. I multiply by (100 + bonus) / 100f and floor each room's share with Mathf.FloorToInt before adding it to the running string total. The float divisor matters, because integer division of (100 + 6) / 100 gives 1 and would drop the bonus again. I floor per room rather than over the whole sum because each room is added on its own inside the loop, and per-room flooring keeps that structure. The catch is that rounding can cost up to a coin per room. The test has to state which rounding it expects.

The workshop bug is in ShopTechPanel. After an ad finishes, the recruit roll compares TrueRandom.GetRanom(100) against column 8 of AllShopData_Sell, indexed by Shop_Class_ID_Click[1]. The comment there even insists the chance comes from the sell table and not the tech table. That looks like a table name carried over from the sell-shop panel. In a workshop it reads the fish shop's chance. I'll switch it to AllShopData_Tech and rewrite the comment so it doesn't contradict the code. The index stays the same, since both tables share the shop-class row.

For the inn test I want the whole path. I raise player level and inn level to 2 and check room 2's UnLockTip shows before that. Room 1 can't go past the inn level, which gives "请升级客栈等级！" and leaves its entry at "1|1". After the inn upgrade, both rooms go to level 2. That costs 1200 for the inn and 500 and 1000 for the rooms, leaving 2300 from 5000. After a collection cycle, the tip should read 184. That is (20 + 4) × 3 × 1.06 floored to 76, plus (30 + 4) × 3 × 1.06 floored to 108. Floors of the summed product would give 184 too, so the numbers don't separate the two roundings. They do prove the bonus is applied, because without it the total is 174. Collecting the tip should bring coins to 2484.

For the workshop test, the data alone decides the outcome. I set the tech table's column 8 to "100" and the sell table's to "0", then trigger recruitment. A roll against the workshop's chance probably always succeeds, since GetRanom(100) is presumably below 100. A roll against the fish shop's can never succeed. So "招募掌柜成功！", ShopData_Tech_now[1][0] becoming "1" and the add button hiding are an unambiguous check.

The pawnshop needs no code change, only coverage. The test waits out the countdown and checks offers use a surname from RandName.XingName and a goods ID from DangPropID. It rejects one offer, then tries to accept the other with no money and expects "银钱不足！". With funds, it expects a charge of the goods price times the pledge percentage, allowing one coin for the float floor. The pledge must leave the list. The tip then branches. A fake pledge gives "此物为赝品，经验值+10", adds 10 experience and leaves no goods. A genuine one adds the goods with count 1 and 5 experience. Both branches have to be asserted because the outcome is random.